The model wrappers' typed Equals compares the wrapped JSON text with the other object's ToJson while ignoring case, yet GetHashCode hashes the raw string case-sensitively. Two wrappers can therefore be equal but hash differently, which breaks dictionaries and sets. Equality should agree with hashing.

Right now Equals in these NSX policy model wrappers calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in letter case count as equal but will usually hash differently. That breaks the Equals/GetHashCode contract. Case-insensitive matching is also wrong for JSON anyway, because keys and string values are case-sensitive data. I could instead make the hash case-insensitive to match Equals. But that would keep treating values that really differ as equal. Switching Equals to StringComparison.Ordinal is the smaller and more accurate fix, and the hash can stay as it is.

Whitespace and key order still matter, and so does the throw on null in GetHashCode. The note about the base-reference call throwing also still applies, so I keep that part of the comment and drop the wording about case and formatting. The same pattern repeats across many model classes, so each one needs the same edit. A test should check that two wrappers whose JSON differs only in case are now unequal, and that identical text is equal with matching hash codes.